The drag-and-drop game takes each round's label from the live API response cache, not from the game data that was loaded. This can break or go wrong when that cache has no entry or a question lacks a right answer. Labels should come from the loaded game data.

Right now GameKeoThaController fills data.content by reaching into APIRequest.instance.dicData for the game id and calling Find on the question's answer resources for the one whose value is true. That depends on the request cache holding this game. It also throws if Find returns null. Meanwhile the loaded entry already has a content list. But both loaders, LoadSingleGame and PrepareSource, add every non-empty text to it, so it is not aligned with question indices and cannot be read as content[i].

I'm changing both loaders so content only collects texts of right answers. That gives roughly one label per question, and the controller can then read Loaded[...].content[i]. An empty list means no labels, so every round gets an empty string. A non-empty list that is shorter than the question count would still index out of range. And a question with several labelled right answers, or one with an empty text, would shift later labels, so I should probably confirm the game data never has those. Tests should cover an empty content list, one label per question, and the order of labels across questions.